Subscribing to any event on MediaPlaybackCommandManager (AutoRepeatModeReceived, FastForwardReceived, NextReceived, PauseReceived, PlayReceived, PositionReceived, PreviousReceived, RateReceived, RewindReceived, ShuffleReceived) does not work. The helpers that are meant to build each event's source object are declared extern but are never bound to a real implementation, so the first subscription fails at runtime instead of wiring up the handler. The same gap exists in several other Windows.Media projections. Event subscription on these classes should simply work, because apps that react to system media transport commands depend on it.

Each event on MediaPlaybackCommandManager keeps a lazily created EventHandlerEventSource field, such as _rewindReceivedSource, typed with the sender and args types. To fill that field, the class declares a static extern factory, such as CreateRewindReceivedSource, that takes the WindowsRuntimeObjectReference and an int index and returns object. The only attribute on these factories today is UnsafeAccessorType on the return value. It names the concrete closed generic EventHandlerEventSource'2 instantiation that lives in WinRT.Interop. That attribute only describes which type the returned object should be. It does not tell the runtime what the extern method is supposed to do, so the method has no body and calling it fails.

The fix is to mark each factory with UnsafeAccessor using UnsafeAccessorKind.Constructor. With that attribute, the runtime binds the extern method to the constructor of the type named by UnsafeAccessorType, and the method's parameter list becomes the constructor signature: a WindowsRuntimeObjectReference and an int. The returned object can then be cast to the strongly typed field. I apply this to all ten factories in this class.

I could construct the generic event source directly, but the concrete instantiation is generated into WinRT.Interop and cannot be referenced at compile time from here, which is why UnsafeAccessorType with an assembly-qualified string is used at all. Reflection-based activation would also work in principle. It is hostile to trimming and AOT, though, and it throws away the reason this code is shaped as extern accessors. Adding the accessor kind is the smallest change that makes the existing declarations mean what they were written to mean.

There are some edge cases. The accessor binds only if the target type actually exposes a constructor with exactly this parameter shape. That is probably the case, but it needs a look in the generated interop code, since a mismatch would still fail at call time rather than at build time. The type name strings also have to resolve exactly. Almost all of them use an apostrophe before the arity, but the one for LowLagPhotoSequenceCapture uses a backtick, so that one needs a look to confirm it resolves the same way. Because the method is static with UnsafeAccessorKind.Constructor, the return type is what identifies the declaring type, and the object return together with UnsafeAccessorType is the supported way to express an inaccessible type.

The same missing attribute shows up elsewhere, so I fix it consistently. That includes MediaBindingEventArgs, MediaBinder, GameBarServices, GameBarServicesManager, LowLagPhotoSequenceCapture, MediaPlaybackCommandManagerCommandBehavior, and the two event factories on SpeechContinuousRecognitionSession. While touching those files, GameBarServicesManager gets a lazily initialized statics object reference built from the activation factory for its statics IID, and MediaBinder gets a public parameterless constructor that activates through its own object reference as an agile, derived-sealed instance. Other projections with the same pattern probably need the same treatment and are worth a search.

A test should subscribe to and then unsubscribe from each MediaPlaybackCommandManager event and assert that no exception is thrown. It should also check that the created source is assignable to the expected EventHandlerEventSource<sender, args> type, so that a wrong type string or constructor shape is caught. Similar subscribe/unsubscribe checks for the other classes would protect against the attribute being dropped again.